ExecutableTiming builds its type descriptor through a partial namespace path, `Autosar.Foundation.Implementation.TypeDescriptor`. Whether that binds to the Foundation type depends on what is declared around it. It should always bind to the Foundation TypeDescriptor, no matter what namespaces or types named `Autosar` appear later.

Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the lazy getter creates `_typeDescriptor` with `new Autosar.Foundation.Implementation.TypeDescriptor(...)`. C# resolves that leading `Autosar` by searching outward through the enclosing namespaces. Today it probably settles on `torneTec.DomainClasses.Autosar`, but only because nothing closer is called `Autosar`. If a type or namespace with that name is added under V4xx or V4xx.Implementation, this line either stops compiling or binds to the wrong thing. Many sibling classes repeat the same pattern. One of them even writes just `Implementation.TypeDescriptor`, which is looser still. So I'm normalizing all of them together rather than this file alone.

I'll write out the full `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. That keeps every file uniform and easy to grep. A file-level using alias would need edits in many headers. The rest of the getter stays as it is: XsdName "EXECUTABLE-TIMING", QualifiedName "ExecutableTiming", the description, and the null check. A test should check that the descriptor for ExecutableTiming is the Foundation TypeDescriptor type and that those fields keep their values.